Several small helpers in the GUI and settings code store a result in a local variable only to return it or pass it on right away. This adds noise without adding meaning. Simplify them so they read directly, with no change in behaviour.

In this file, the Base64 decoding helper converts the bytes with ASCII.GetString, puts the string in a local called text, and returns it. ParseUnixDateString does the same with dateString after ToShortDateString. Neither local is used again, and neither name says more than the expression it holds, so I return the expressions directly. The null-or-empty guard, the TryParse branch and the else path stay as they are. Sibling code follows the same pattern: property getters that trim a textbox or read a checkbox, browse handlers that alias a dialog and a textbox, and settings setters that copy value into str before writing. I tidy those together so the style stays consistent.

One alternative is expression-bodied members. I keep the existing block bodies because that keeps the edit minimal and matches the surrounding style. Explanatory comments next to the affected getters and setters stay where they are. No behaviour should change. A test would confirm that an empty or null Base64 string still gives "", that valid input decodes the same as before, and that a non-numeric unix date still takes the else branch.